Several UI controls and event handlers dereference Game.UiManager directly to reach MainForm, SidebarCapture, SidebarEdit or ControlBar. When the UI manager is not yet created or is already gone, a click or drag can throw a NullReferenceException. These handlers should quietly do nothing instead. Unused using directives should also be tidied up.

The thumbnail button handler, buttonSetThumbNail_Click, checks only that Game.UiManager.MainForm is not null before calling SaveSnapshotToFile. It assumes UiManager itself exists. Many other controls share this pattern, including the timeline context menu, the info panel handlers, the audio dubbing sliders and the drag handlers. One handler already returns early when UiManager is null, so a null manager is clearly a case this code expects. I'll use the null-conditional form, Game.UiManager?.MainForm, in each guard. This keeps every handler's existing skip-if-null behaviour, and the following Game.UiManager.MainForm call runs only after the guard passes. I prefer this to adding a separate UiManager null check everywhere. The UserStatistics logging in the thumbnail handler stays separately guarded, so it still runs even when there is no UI manager.

While I'm in these files, I'll remove using directives that look unused, such as the configuration, recording API and frame-control namespaces here. The build needs to confirm that nothing still depends on them. A test should call these handlers with Game.UiManager set to null and check that no exception is thrown and no snapshot is saved.